The GIF recording test only checks that no GifCaptureBorder or CaptureGif form is left open, and it checks this before the editor closes. The border's edge windows are plain forms, so a leaked edge would go unnoticed. After the full record-and-close flow, every window the recording opened should be gone.

Today GifCaptureBorder makes its top, left and right edges as separate borderless TopMost forms, tied to the border only by setting Owner = this. The test asserts that no GifCaptureBorder or CaptureGif is open while the editor is still up. Because the edges are ordinary Form instances, those two type checks cannot see them. The editor is also a form, and it is still open when the assertions run. I also don't want the edges' lifetime to depend on owner semantics. Instead, I'll drop Owner and have the border close each edge from its own FormClosed handler, so the teardown is explicit. I'll update the class summary to say the edges are forms of their own, closed with the border.

For the test, I'll take a snapshot of p.Forms<Form>() before the capture starts. After btnClose_Click I'll wait, with ProgramFixture.WaitFor and up to 3000 ms, until no form outside that snapshot remains. This catches edges, the border, the recorder and the editor together. The wait is needed because closing probably goes through the UI thread and may not be finished the moment the call returns. The two type-specific asserts then become redundant, so I'll remove them.